Rows with no discipline (FK_Disciplina of 0, the non-teaching rows) get no entry in the dictionary returned by the discipline-name lookup, so each caller has to invent its own empty fallback. The lookup itself should return an entry with empty names for id 0 whenever 0 is among the requested ids. That way every caller resolves those rows the same way.

Today Disciplinas filters the requested ids to those greater than zero, removes duplicates, and queries C_Disciplina for them. If nothing is left it returns an empty dictionary. Otherwise it builds the dictionary straight from the query results with ToDictionary. Id 0 therefore never has an entry. The AGSE event builder works around this by building a fresh DisciplinaNomes whenever the key is missing.

I want the method to create the result dictionary first. If ids contains 0, it seeds ret[0] with an empty DisciplinaNomes. Only after that does it run the query, adding each row by index assignment rather than ToDictionary. The early return when no positive ids remain has to return this seeded dictionary, or a request made only of zeros would lose the entry. The caller can then fall back to disciplinas[0].

That fallback only holds up when 0 was among the ids passed in. A discipline id that is positive but missing from C_Disciplina would also land on disciplinas[0], and that throws if no row had id 0. This probably needs a look at how the ids are gathered.

A test should check three cases. Ids made only of 0 return a single empty entry. A mix of 0 and real ids returns both. Ids with no 0 return no key 0.